The service window's Wi-Fi and printer status images are all blank bitmaps. Nobody can tell on-state from off-state, or which image is which, while working on the UI. Each of the four should show something visibly identifying it, so the layout and state switching can be checked by eye.

Right now wifi_on and wifi_off each return a fresh empty 156×68 Bitmap, and printer_on and printer_off return an empty 156×50 one. Nothing on screen distinguishes them, so a status change in the service window is invisible. The icon already comes from the embedded service.ico. I'll load the four status images the same way, as embedded PNGs that draw their own name, using the Bitmap(Type, string) constructor keyed on typeof(Resources). The other options are to draw text onto the blank bitmaps at runtime or to keep them blank. Drawing at runtime duplicates layout logic in code. Keeping them blank is the problem itself. bg stays a blank image, and the class summary needs updating to say so.

For this to work, each PNG has to be marked as an embedded resource, and its manifest name has to match what the type-relative lookup expects, probably the TALSAVEL.Service.Properties namespace plus the file name. Otherwise the constructor throws at first access. The new PNGs should keep the old 156×68 and 156×50 sizes so the window layout doesn't shift. A test should load each property and confirm it returns a non-null image with those dimensions.